The lab weapon attribute data for cannon and missile batteries loads incorrectly, or fails to load, on machines whose system locale uses a comma as the decimal separator, such as many European locales. Decimal values in the XML, like damage, range, duration, trace angle and the fire intervals, are written with a dot. On those systems they are either rejected or read as the wrong magnitude. Battery stats must load identically regardless of the player's regional settings, because the data file is fixed content and is not user-localized.

In LabWeaponAttrMgr, the loader walks the XML nodes for each battery type and fills a data object per node. For cannon batteries it reads lev, mdl, hp and frq with int.Parse, and dmg, rng, dur, mItv and xItv with float.Parse. For missile batteries it reads lev, mdl and hp as ints, and dmg, rng, ta, mItv and xItv as floats. Every float.Parse call is the single-argument overload, so it uses the current thread culture.

That is the root of the bug. The data file is authored with a dot as the decimal separator. Under a culture like de-DE, the dot is the group separator, not the decimal one. The call can then throw a FormatException, or, worse, silently parse something like "1.5" as 15. Damage, ranges and intervals then come out wrong with no error, and behaviour depends on the player's OS settings.

The direct fix is to pass CultureInfo.InvariantCulture to every float.Parse in both branches, which needs a using for System.Globalization. I prefer this over setting Thread.CurrentThread.CurrentCulture globally at startup. Changing the thread culture would reach beyond this manager, and it depends on initialization order. The explicit per-call culture keeps the fix local and makes the intent obvious to the next reader. I'm not switching to TryParse either. Malformed data should still fail loudly, as it does now.

The int.Parse calls only ever see plain integers. Culture rarely matters for those in practice, though some cultures change the negative sign, so leaving them as they are keeps the change small. Other managers that read XML probably have the same single-argument float.Parse pattern and still need a look. Anything that writes these files should also emit invariant-formatted numbers.

A test should load a small XML snippet with fractional values, for example dmg="1.5", while the current culture is set to one that uses a comma decimal separator. It should assert that Damage is 1.5 and not 15, and that nothing throws. It should cover both the cannon and the missile branches, including TraceAngle and both interval fields. The same assertions should also pass under en-US.